Several customer-specific helpers on the voucher print helper carry names that do not say which customer or form they serve, for example garnezo, solnotra, obtavan, milerel, CYROVIK and AcctSettingBRIVELIX. Anyone maintaining the print dispatch cannot tell which routine belongs to which company without tracing every caller. These helpers should be named after the companies they serve, with the other partial files and properties renamed to match. Two more customers also need their voucher print data as a plain list of lines, ordered by voucher number and then by line number.

The helper is a partial class, and each customer-specific routine reshapes dtSourceDocu or dtGroup for one company's form. In this file, garnezo adds NM_NOTEA and RT_EXCH2 columns directly to the source table. AcctSettingBRIVELIX splits lines only where one voucher has several lines on the same account, and fills in employee account data. solnotra walks dtGroup. obtavan copies the source and adds CD_EMPLOY. milerel clones it and adds CD_COMPANY. CYROVIK works on a copy. The logic is fine. The names are the problem: they say nothing about who uses them, so I am renaming them to the companies they serve, such as 아가방, AcctSettingDYAUTO, 대성산업, 다우데이타, 참손푸드 and KC그린홀딩스, and leaving the bodies alone.

For the two new customers, 갤럭시아일렉트로닉스 and 미래엔서해에너지, I build a DataView over dtSourceDocu with an empty filter, a sort of "NO_DOCU, NO_DOLINE" and CurrentRows, then call ToTable. This gives back a new table. I could sort dtSourceDocu.DefaultView in place, but the DefaultView is shared with other branches, and 아가방 already mutates the source, so I would rather not add another side effect. I am keeping two identical methods instead of one shared helper so that each customer has its own entry point in the dispatch and the two can diverge later without touching each other.

On edge cases, CurrentRows leaves out deleted rows, and any column added to the source before the call is carried into the result. The ordering depends on the type of NO_DOLINE. If it is numeric the order is what users expect. If it is a string, "10" would sort before "2", so the column type still needs a look.

Because these members are internal, the compiler flags every stale caller. The form dispatch in R_FI_DOCU, and wherever else these helpers are called, still has to be updated and wired to the two new methods. The matching renames in the other partial files, like 푸르온, 송현 and 포스코, and in the Dt* properties, like DtHANA and DtDSIC, have to land together. A test should print a multi-voucher fixture through each new form and pin that lines come out grouped by voucher in line order. It should also check that dtSourceDocu keeps its original row order and columns afterwards.